Two problems on the main screen need fixing. First, when the wear list contains a prop id whose type matches no equipment slot, that id is still written into the player's worn-item record under the weapon slot. A bad or unknown id can therefore overwrite the weapon the player actually has on. Unknown ids should be ignored, and the other slots should stay as they are. Second, each time the settings panel opens, its buttons gain another copy of their click handlers, so a single click runs the same action several times. Each click should run its action exactly once, however many times the panel has been opened.

In the wear-list loop, `type` starts as `PropType.WEAPON` and only changes when the id matches one of the slot branches. If no branch matches, the else branch logs "list[i] id is not prop" and nothing more. Execution then falls through to `PlayerManager.getInstance().wearDic[type] = (int)l[i]`, which writes the unmatched id into the weapon entry. The comment inside the loop even notes that such an id keeps WEAPON. The simplest fix is to skip the rest of the iteration in that else branch. That leaves `btn` null and `wearDic` untouched for that id. I could instead make `type` nullable or add a sentinel, but that spreads the change across the code after the assignment. Skipping is enough, and the comment needs rewording to match. Skipping only affects the unmatched case; ids that do match a slot still reach the assignment.

The settings panel code calls `onClick.AddListener` on the music on/off, sfx on/off, notice, operating-mode, state and product buttons every time the panel opens. The old listeners are never removed, so listeners pile up. One click on the music toggle then flips state and calls `MuicSoundPlay` repeatedly, and notice, contact or the production popup open more than once. I see two ways to fix it. One is to register the handlers once at startup. The other is to clear and re-add them on each open. Clearing with `RemoveAllListeners` right before each `AddListener` keeps the code in one place. It also matches how the trophy slots in the task controller already handle reused buttons. The risk is that anything else adds listeners to these same buttons, for example listeners set in the inspector or by other scripts. Persistent inspector listeners are not removed by `RemoveAllListeners`. Runtime listeners from other scripts would be removed, and I should probably check whether any exist before relying on this.

The product button is looked up by path ("SettingPlane/Setting/ButtonProduct") rather than through a field, so I need to clear it through that same lookup. Each button should get its removal paired immediately with its add, and the comment above the block needs updating to say the old listeners are removed first.

For tests, the wear case should insert an unknown sid such as 999 at the front of `resWearInfo.propSids`, dispatch the wear-list event, and assert that `wearDic[PropType.WEAPON]` keeps its previous value. For settings, a test should open the panel twice, click a toggle once, and assert that the handler ran a single time. A clear sign is that the production popup is added once.